Choosing "Activate sensor" from the navigation menu in the hosted app does not work end to end. A user types an 8-digit sensor code on the scan page, and the flow should then open the button-activation page. That page should find the sensor, finish activation and offer commissioning. Today the activation screen cannot be built, because some services it needs cannot be resolved from the Logic project's container by their plain contract. The menu's activation job should run through to commissioning, and a hosted test should cover it.

The container registration registers each activation implementation only under its sensor-type key. The CoMo variant is built per key with a lambda that passes the key and the INfcService, then keyed as ISensorActivation. The Edwin variant goes through the Keyed helper. Nothing registers ISensorActivation without a key, so anything that asks for the contract directly fails to resolve. This is probably the activation view model or something it depends on, before any sensor type is known. The same applies to the SDK's connection manager. It lives as a static on Connectivity.SDK.Core.ConnectivityCoreSdk, but IConnectionManager is never registered, so consumers that take it through the constructor cannot be built.

I'll keep the keyed registrations as they are, because type-specific code still looks them up by key. For CoMo I'll add .As<ISensorActivation>() to each keyed registration. For Edwin I'll add a plain RegisterType<SensorActivationEdwin>().As<ISensorActivation>(). Because the Edwin line comes later, Autofac's last-registration-wins rule makes the Edwin implementation the default for unkeyed resolves. I need to confirm that this is the intended default and that no consumer resolves IEnumerable<ISensorActivation> and would be confused by the extra entries. The connection manager is registered as a lambda that returns the SDK's static instance, so the container does not build a second one. That assumes the SDK is initialised before the first resolve, and this should be checked.

The test signs in, opens the menu, runs ActivateSensor, reads a QR code and types 10150004. It then expects SensorActivationViewModel, waits for Completed and the commission prompt, answers No, and lands on the asset list with SensorId "10150004". A sign-out test sits beside it. The menu-opening helper becomes a shared OpenMenu that the toolset tests reuse.